In the grid, clicking past the last data row lets the target row reach getDataRows(), one beyond the last valid index. Dragging to a later column also moves too many columns. Both should stop exactly at the intended row or column.

In the row-click handler, toRow is worked out as currentDataPoint.row minus currentScreenPoint.row plus rowClicked. It is then capped at getDataRows(). Row indices here appear to be zero-based, so the largest valid row is getDataRows() - 1. The cap as written still lets toRow land one row past the data. I'll change the cap to getDataRows() - 1. That way a click below the last row selects the last real row. I'm leaving the equality check against currentDataPoint.row that decides between selectWholeRow and the other branch as it is.

In the drag code, the loop runs only when e.getValue() is at or beyond owner.currentDataPoint.col. It calls moveTo(5, false, true) once per step and stops early if moveCancelled(). The loop counts from 0 up to e.getValue(), so it issues as many moves as the absolute target column rather than the distance from the current column. I'll start step at owner.currentDataPoint.col so the number of moves equals the gap. When the current column already equals the target, no move happens, which seems right.

Tests should check two things. A click below the data selects the last row and never row getDataRows(). A drag from column c to column t makes exactly t - c moves.